Restarting the river level brings the course back wrong. After a few restarts the river's spawn points have crept further forward, so the river and its banks are no longer laid as they were at the start, and moving the river then adds the wrong number of bank pieces. A restart should rebuild the river and banks exactly as a fresh start does. Separately, a swipe does not animate the equipped head skin in game; it should.

Start in LevelCreator03 pre-fills sections and then shifts spawnPositions forward by the filled length. ResetRiver derives mZOffset from spawnPositions[0].z again, but those points already carry the earlier shift, so every reset pushes them further out. Its own comment says so. I could try to subtract the previous shift, but that depends on tracking how much each reset added. Instead I will take a copy of spawnPositions at the top of Start and copy it back at the start of each reset, so the shift that follows is the same one Start applies.

The test moves the river from z 0 down to -54 in steps of 2, so the fourth segment laid, a cliff, is in place. It then resets the river and banks five times. It pins spawnPositions[0].z inside 20 to 32 and checks that moving to -14 adds exactly two bank clones. An earlier scene test covers the head skin. CharSkinCtrl instantiates the head but probably leaves its Animator disabled, and the head Animator is never handed to the input script as headPieceAnim, so a swipe cannot play Stroke_L. I will enable the Animator and assign it. The test helpers must then give head prefabs an Animator too, as they already do for tails.